Every place that fires or listens for an event has to write the event ID as an explicit integer cast, such as `(int)EventID.EVENT_UN_UPDATEPOWER`. This happens in the attribute-update handlers here and in many UI and manager classes. The casts add noise to long dispatch lines and hide which event is being sent. They also make it easy to drop a cast or cast the wrong thing.

Callers should be able to pass the event enum value directly when building an event, adding a listener or removing one. Routing and delivery must behave exactly as they do now.

Today each dispatch in these attribute-update paths builds a `CoreEvent<T>` and hands the constructor an int obtained by casting an enum member. Examples are `EVENT_UN_UPDATEPOWER` with payloads 0, 1 or 3, `EVENT_UIALLIANCE_STATE_UPDATE` with 1 or 2, and `EVENT_BTN_ALLIANCE_BTN` with `EButton.BtnAlliance`. Other classes follow the same pattern with several enum types: `EventID`, `EventId`, `EventType` and `CoreEvent.ResolveEquip`. `AddEventListener` and `RemoveEventListener` take the same cast ints. The event system is keyed on int, so the cast is just boilerplate every caller repeats.

The root cause is that the event constructor and the listener methods only take an int ID. I want them to accept the enum value directly and convert it to the same int internally. Call sites can then drop the cast without anything else about them changing. The other option the code suggests is the `EventConstant` style, where IDs are plain int constants. That would mean rewriting every enum into constants and touching every listener as well. Accepting the enum keeps the existing enums as the single source of truth and makes the call-site edit purely mechanical.

The conversion must yield exactly the integer the cast produced. Otherwise a dispatch would stop matching listeners registered through the int path, such as those still written with the cast. Because IDs from different enums share one int space, any overlap between them exists today already. I'm not changing that here, but it still needs a look before anyone leans harder on the enum types. How the enum is taken in matters for cost. A plain `System.Enum` parameter would probably box on every dispatch, and some of these fire often, such as power updates. So I'd rather keep the conversion allocation-free.

Payload casts have to stay. In the march code the argument `(int)EventID.TribeCastleArg.BACK` is the event's int data, not its ID, so only the first argument loses its cast. The generic type arguments on `DispatchEvent<T>` and the payload values in this file stay the same. Those are `infos`, the `PlayerAttributeData` wrapper, the `KeyValuePair<int, int>` city buff and magic types, and the small int codes. Only how the ID is expressed changes.

Beyond this file, every caller in the project using the cast pattern gets the same treatment, for both dispatches and listener registration. Add and remove calls must stay symmetric so a listener added with the enum is found and removed with the enum. Any int-based overload that `EventConstant` callers rely on has to remain. Leftover casts elsewhere would still compile if the int overload stays, so the sweep can go in gradually.

A test should dispatch an enum-keyed event and confirm that a listener registered with the old int cast of the same member receives it, and the reverse. It should also check that removing a listener by enum actually detaches it. For these handlers, it should verify that a power attribute update still delivers 0 on `EVENT_UN_UPDATEPOWER`, and that the alliance help-count updates still deliver 1 and 2 on `EVENT_UIALLIANCE_STATE_UPDATE`.